When a search for vendition expenditures finds nothing, the grid shows a placeholder row, and the pager counts that row too. It reports "共 1 项数据" and a record count of one. The pager should show zero results in this case, so users are not told that a record exists.

At the end of the binding logic, the pager's RecordCount and CustomInfoText both come from this.VenditionExpenditure.Rows.Count. The same method already has an isNotProduct flag. When it is set, the header's chkSelectAll is hidden, so the table probably holds a single empty placeholder row that lets the grid render its header. Counting table rows therefore reports one item for an empty search. The existing comment even says the pager "counts all table rows".

I'll work out the count once into a local, using zero when isNotProduct is true and the row count otherwise. Both RecordCount and the info text will use that value so they cannot disagree. I'm not removing the placeholder row, because the grid's header display may depend on it. I'll update the comment to match. The PageSize and CurrentPageIndex mapping stays as it is. A test should check that an empty search shows a count of zero, and that a normal search still shows the full row count.